The collider generators give wrong results whenever the target object is not at the origin with identity rotation and unit scale. Box, sphere and capsule colliders come out the wrong size on scaled objects, and the combined mesh collider is baked in world space, so it sits offset, rotated or scaled relative to the object. Generating a mesh collider also overwrites the mesh on an existing MeshFilter, which can silently change every other object that shares that mesh. Colliders should fit the object wherever it is placed, and generating one should leave existing meshes untouched.

The primitive collider helpers all start from CalculateBoundingBox(go, true) and copy its center and size, or values derived from them, straight into BoxCollider, SphereCollider or CapsuleCollider. Collider center and size are in the object's local space, and Unity multiplies them by the transform's scale. The bounds are probably measured at world scale, so on an object scaled by 2 the collider ends up twice as large as the geometry. The capsule's direction choice and the sphere's half-diagonal radius both read the same bounds, so they inherit the error too.

The most contained fix is to bring the bounds into local units once, right after they are computed, by dividing center and size component-wise by go.transform.lossyScale. In the sphere and capsule helpers I rebuild B itself. That way the radius formula, the longest-axis pick and the height logic below stay as they are. The box helper only needs the converted center and size. I take the absolute value of each size component so that a negative scale (a mirrored object) does not yield a negative size. The center keeps its sign, since mirroring really does move it. Dividing only by scale assumes the bounds are already relative to go's origin and axes. I still need to check that in CalculateBoundingBox, because any position or rotation folded into its result would need a full inverse transform. A zero scale component also divides by zero. I am not guarding that here, and it is worth knowing about.

The mesh collider path builds CombineInstance entries whose transform is each filter's localToWorldMatrix. The result is therefore a world-space mesh. Because it is then used by a collider on go, go's own transform gets applied a second time, and the comment already admits it only works at the origin. Premultiplying by go.transform.worldToLocalMatrix expresses every child mesh relative to go. That handles position, rotation and scale together, for both the MeshFilter and SkinnedMeshRenderer lists, with no special cases.

The second problem is that CombineMeshes writes into mf.sharedMesh. When go already has a MeshFilter, that is a real, possibly shared asset that gets overwritten. I want the combine to target a fresh Mesh when mf_ok is true, and to keep using the temporary filter's mesh when the filter was only added to carry the result. The temporary filter is removed afterwards anyway. I am assuming that branch assigns a usable mesh to the temporary filter, and I should confirm it.

With the result no longer living on the MeshFilter, the bare AddComponent<MeshCollider>() may not pick it up, since a new collider probably takes whatever the filter holds. So I assign sharedMesh on the new collider explicitly. CreateAsset has to save the combined mesh rather than mf.sharedMesh, or the untouched original would be saved instead. The comments about overwriting in place and world-space matrices become false and need rewording. The asset path still clashes when two objects share a name, and that stays out of scope.

A test should place an object away from the origin, rotated and non-uniformly scaled, with a child mesh. It should check that the world bounds of each generated collider match the renderer bounds. A mirrored object should get a positive box size. For the mesh case, the original shared mesh's vertex count and data should be unchanged after generation, the collider's sharedMesh should be the new saved asset, and the collider should line up in world space with the rendered geometry.